When a combat hero icon is disabled at the end of a battle, its selection is not cleared. A stale selection or a leftover spawn subscription can carry into the next battle. Disabling any one icon must also never wipe out a selection that another icon still holds.

Today OnDisable on CombatIconHero resets the health bar to 1, clears dd and sets hero to null. It never deselects, so if this icon is the selected one when the battle ends, selectedCombatIcon keeps pointing at it and its Done handler stays on Spawner.onBarracksSpawn. I want OnDisable to call Deselect. The problem is that Deselect sets the shared selectedCombatIcon to null no matter which icon is selected. Calling it from every icon's OnDisable would let any disabled icon clear another icon's live selection. So Deselect should clear the static only when selectedCombatIcon == this.

Removing the Done handler can still happen every time, because removing a handler that is not subscribed does nothing. The same owner guard goes into CombatIconBarrack and CombatIcon so that all three icon types behave the same way. A test should select one icon, disable a different one, and check that the selection survives. It should also check that disabling the selected icon clears the selection and unsubscribes Done.